The cancel-recording test only checks that cancelling a macro recording saves no file. Nothing verifies that the copy path of KeyRecordMacro puts the recorded macro on the clipboard. That is a user-facing way to capture macros, so the test should cover it alongside cancel.

The existing test, CancelStopsRecordingWithoutSaving, starts a board, deletes Config/Cancelled.txt under quabeVanForm.AppPath, and starts recording with KeyRecordMacro(false, false). It then presumably cancels and asserts the file is absent. The second flag appears to select the stop mode. Calling KeyRecordMacro(false, true) after recording a SetParameter should stop and copy the macro text to the clipboard. Nothing checks that today.

I'll extend this test instead of adding a separate one, since it already has a running system and exercises the neighbouring stop mode. I'll rename it to cover both cases. Before the cancel part, I record one SetParameter("System", null, "cboPathFunction0", "2") and copy it. Then I assert that Clipboard.GetText() starts with MyApplication.SetParameter("System", "0", ... "2". That pins down that a null index is written out as "0" in the generated call. I use StartsWith because trailing text and line endings may vary. Clipboard access probably needs an STA thread in the test runner, and I still need to check that.